Each nested helper in the Where classes (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) is declared to the JScript engine under a method name like "Where.echo:2945". The numeric suffix differs from class to class, and the name does not match the static helper methods these classes carry, such as Echo. When the engine tries to run one of these helpers, it may not find the method that should back it. Every Where class should point each helper at a plain, stable method name that exists on its own type, so that echo output and variable lookups work the same way everywhere.

Right now every Where class builds its nested helpers with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. It passes the owning type handle, the JScript-visible name ("echo", "edvar", and so on), and then a method name of the form "Where.<helper>:<number>". After that come the parameter names, the JSLocalField frame layout, and the source text. The comment above echo already says that the source text is only what the engine records, and that a static Echo method on the class carries what the compiled call actually runs. So the third argument is the link between the ScriptFunction and real code. It is probably resolved by name against the type whose handle comes first.

That link is the problem. The names in the "Where.echo:2945" form carry a sequence number that differs between classes: 2945 here, 2255, 1168 and 2825 in the others. They also don't match the helper methods the comment describes. If the engine looks up a member by that string on the owner type, it probably finds nothing, or it depends on names that change from class to class. Either way, calling echo or edvar from script is fragile at best.

My fix is to give each declaration a fixed, PascalCase method name that matches the static helper on the class. The mapping is Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. The JScript-visible name, the parameter arrays, the local-field layouts and the source text all stay as they are. Only the backing method name changes, so script code that calls echo(...) or edvar(...) is unaffected. I could also leave the numbered names and try to generate matching members with those exact names. I won't, because a number tied to emission order is exactly what varies between classes, and the comment already treats Echo as the name of the real method.

Member lookup is probably case-sensitive, so each name has to match its static method exactly, including casing like EdvVar rather than Edvvar. Each backing method should also accept what the local-field layout implies for its parameters and return. For echo that means expr, newLine and the _echocode buffer in slot 3. For edvDebugPause it means line, localValues and thisObject. The echo buffer starts as null, and per the comment in the head class, nothing echoed means null comes back, not an empty string. I don't want to change that here.

The same rename has to happen in every Where class that declares these helpers. That covers the namespace-based ones that pass an owner variable and the ones that build JSLocalField directly, and there are clearly many of them. For each class I still need to check that the static methods with these names really exist on that type, and that no class has a helper set that differs from this list.

A test should build one of these classes, resolve each declared ScriptFunction, and call it through the engine. Echo with a string, a boolean, undefined and null should append the expected text to the buffer. The newLine flag should switch between Append and AppendLine. A reflection check should also confirm that, for every Where type, each declared method name resolves to a static method on that type. That check catches a missing or misspelled name in any class.